The room test classes each carry their own copy of the same two helpers. One builds an inventory item: an object placed in the inventory bar with the select script attached. The other performs a press, move and release, stepping the host after each. Rooms1To5, Rooms6To10, Rooms11To15, Rooms16To20, Rooms21To25 and Rooms26To31 all repeat some version of this, and RoomMachinery reaches into Rooms1To5 for its item helper. I want one shared definition of each next to the existing room-building helpers, with every room suite using it, so that item placement and drag timing stay the same everywhere.

Right now Rooms26To31 has a private `Inv(name)` that calls `Add(name, 2.08f, 0, true)` and attaches `InventorySelectScript` through `With`. It also has a private `Drag(from, to)` that does Press, Step, Drag, Step, Release, Step on `Host`. Rooms21To25 has the same `Drag`. Rooms16To20 and Rooms11To15 inline that same six-call sequence inside their own name-based and object-based wrappers. Rooms1To5 has an `Item` that does what `Inv` does, and RoomMachinery calls it as `Rooms1To5.Item`. Rooms6To10 repeats the `2.08f, 0, true` placement by hand. So the bar position and the press/step rhythm are each written down in several places, and nothing keeps those copies in line with one another.

I'll move both helpers into the static `Room` class, which already holds `Add` and `Complete`. The item helper keeps the name and comment it had in Rooms1To5, because that comment describes the behaviour well: parked in the bar by the room's script, tapped to select. The drag helper moves over with its body unchanged. I also considered keeping the copy in Rooms1To5 and having the other suites call it there, the way RoomMachinery does today. I don't want that, because it ties unrelated suites to one room file. `Room` is already the shared home for this kind of helper.

In Rooms26To31 I'll delete `Inv` and `Drag` and switch the callers to `Item`. Those are the single items in rooms 26 and 30, the lists of bird, mirror, symbol, ball and stone items in room 28, the icon and gem items in room 31, and the key, balls and sword items in the last room. This file already calls `Add`, `With` and `Host` without qualification, so it probably reaches `Room`'s members unqualified already. I still need to confirm that a bare `Item` binds to `Room.Item` and not to something else with that name. The same goes for any remaining `Drag` calls in this file further down: I have to check that they resolve to `Room.Drag` with the same arguments, or that they were unused.

There is one small difference in behaviour. The old `Inv` attached the component through `With<T>`, while the shared `Item` calls `AddComponent<InventorySelectScript>()` directly. `With` appears to be a thin wrapper around `AddComponent`, so this should behave the same. `PaperHintInv` is a deliberate exception: it uses `InventorySelectPaperHint`, so it stays on `With` and does not go through `Item`.

The other suites need matching edits. In Rooms21To25 the local `Drag` goes and its callers use `Room.Drag`. In Rooms16To20 and Rooms11To15, the name-based and object-based wrappers stay, but each becomes a one-line call to `Room.Drag`. In Rooms6To10, the item-plus-copy helper calls `Room.Item`. In Rooms1To5, the local `Item` is removed, its own calls use `Room.Item`, and its `Door` helper stays. RoomMachinery switches from `Rooms1To5.Item` to `Room.Item`.

No new test is needed, because the existing room tests already exercise both helpers. They drag eyes, swords, knobs and arrows, and they select items from the bar. What must stay true is that every room test passes exactly as it did before. That shows the bar position `2.08f, 0` with a collider and the step after each of the three input phases were all kept. If a drag-based puzzle, such as the knob check in room 23 or the sword heights in room 22, starts failing, that would mean the step sequence changed by accident.